Across the MediaMTX C# API client, the local variable that holds the negotiated Accept media type goes by different, misleading names depending on the file: contentTypeLocalVar, contentTypeHeaderAccept, or mediaTypeHeaderContentTypeValueAcceptVar. It holds an Accept value, not a Content-Type value, so readers can confuse the two headers. Every API method should use one accurate name for this variable, which makes the generated code easier to read, review and diff. Request behaviour must stay exactly the same.

In this file, two GET methods call ClientUtils.SelectHeaderAccept with "application/json". Each stores the result in contentTypeLocalVar and, when it is non-null, adds it to httpRequestMessageLocalVar.Headers.Accept as a MediaTypeWithQualityHeaderValue. The name says content type, but the value only ever goes into the Accept header. Some of these methods probably also set a real Content-Type for a request body, so a misleading name here is a trap. Other API files express the same idea as contentTypeHeaderAccept or mediaTypeHeaderContentTypeValueAcceptVar, so there is no single convention to follow.

I will rename it to acceptLocalVar. That matches the existing LocalVar suffix (httpRequestMessageLocalVar, uriBuilderLocalVar, requestedAtLocalVar) and states the header it feeds. I considered keeping one of the existing names, but each one mentions content type and so carries the same confusion. The new name must not clash with any other local in the same method scope, and any Content-Type variable should keep its own name. Only the identifier changes: the literal media type, the null check, and the HttpMethod assignment stay as they are. The same rename goes into the other API files, including both the string-typed and var-typed forms. A test should check that each request still carries Accept: application/json and that no Content-Type header is set by this code.